Filtering the project selection list leaves the old rows behind as empty entries, so the list keeps growing each time the filter changes. Also, going back to the main screen without a signed-in, unlocked user still builds the project view behind the sign-in or account screen. Both should stop, and the tests should catch them.

Today the filter test only counts rows through listitem_project_name_txt. BuildView empties each old row with RemoveAllViews but leaves the row containers attached to root, so the empty shells have no name text and that count reads 1 even though project_list holds every earlier row. Once BuildView clears root itself, I can check the list directly: cast the project_list view to a ViewGroup and assert its ChildCount is exactly 1 after typing GENERATOR. The text count alone cannot tell the two cases apart.

The second gap is in the session that only checks the screen starts with MainActivity after back. OnStart calls UpdateView whatever the user state is, and OnActivityResult rebuilds the view after every request code. "Last modified" is probably only rendered by UpdateView, so asserting it is absent pins down that no project view is built when no unlocked user is signed in. The signed-in session after it should still see the view.